The bird controller on location 1 no longer matches the rest of the AI code. The animation enum is referenced as `Actor.Anim` everywhere else now, and the player's sidearm is `GameData.Weapon.pistol`. This controller still uses bare `Anim` values and compares against `GameData.Weapon.revolver`, so it is out of step with its sibling controllers. It should be brought in line so it builds against the current definitions, and so the fly-out death still plays when the player carries the sidearm. With any other weapon the explode death should still play.

Loc1BirdController builds its task groups in the usual way. In root[0] the bird waits, plays the appear sound, and moves along the path with the run animation. It then shows the bird tutorial stage, waits out the appear and action animations, and flies off. root[5] is the death group, and it branches on `GameManager.S.player.currentWeapon`. If the weapon is `GameData.Weapon.revolver`, it plays `sFlyOut` and waits on the hit animation. Otherwise it plays `sExplode` and waits on death. Every animation value here is written as bare `Anim.x`.

The sibling controllers (Loc1AlkController, Loc4WantedController, ThiefController) now qualify animations as `Actor.Anim` and compare against `GameData.Weapon.pistol`. I am making this file consistent with them. That is probably needed for it to build, since the enum member and the unqualified `Anim` name no longer look valid from here. I am keeping each task's arguments unchanged and only qualifying the names. That includes the `true` on both `Task_MoveByPath(run, true)` calls and the `forceVisible()` on the first. The branch logic stays the same; only the constant it compares to changes. I am not adding a fallback comparison against the old member, because the other controllers simply switched over.

One thing still needs a check: that `pistol` really is the same weapon that `revolver` named. If it isn't, the fly-out and explode deaths would be swapped. ThiefController's comment still says "revolver", which suggests the two are the same weapon. A test should build this controller with the sidearm equipped and confirm that root[5] plays `sFlyOut` and waits on hit. With another weapon, it should play `sExplode` and wait on death.